The method that decides whether editing is allowed for a composite selection stores its result in a throwaway local named `b` and then returns that local on the next line. Return the expression directly instead, so the method reads more cleanly. Behaviour must stay exactly the same.

Right now the method casts `refProvider` to `CompositesSelectionAgregateVM` and counts the composites whose `Definition.RuntimeInstanceId` is not an `IFWVisualVM`, or whose `CurrentRendererContext` is not "WPF 3D". It assigns `count == 0 ? true : false` to `b` and returns `b`. An empty selection gives a zero count, so it yields true. The local adds nothing, so I return the expression itself and leave the comparison, the ternary, the cast and the lambda exactly as they are. The ternary is redundant too, but I leave it alone to keep the change minimal and obviously equivalent.

No other code needs to change, and the fallback `return false` stays. A test should pin down that an empty selection and an all-"WPF 3D" visual selection both return true. It should also check that any non-visual item, or a visual in another renderer context, returns false.